The desktop-opening test also covers loading a read-only .dskx file that a registered updater changes: it expects one message, a "Save Desktop Configuration" dialog, and an upgraded copy saved where the user picks. That part chains several scripted dialog answers and leaves extra files in the configuration folder. I want the test to check only that an updater's change is saved back into the file being loaded, with the read-only scenario dropped. The test should stay simpler and more dependable.

Right now, after checking that the updater's "Updated" group and the "Test 1.0" UpdateLog entry are written back into `other`, the test clears `messages` and opens `readOnly`, a copy of `other` marked read-only. It then scripts a file dialog, a message box, a save dialog pointed at `upgraded`, and a Cancel click on any later save dialog that shows up once `messages.Count == 2`. It asserts a single message and that `upgraded` holds the Updated group. The `finally` block puts the registrars file back and clears the read-only attribute.

This sequence is the fragile part. It depends on the exact order and titles of dialogs, and it uses `messages.Count` as a guard to decide when to cancel. It also creates `ReadOnly.dskx` and `Upgraded.dsk` in `Desktop.ConfigurationFolder` and never deletes them, which probably affects later runs or other tests that list that folder. I could add cleanup or make the dialog script tighter, but the core thing this test needs to prove is the write-back into a normal file, and that assertion stands by itself. So I am dropping the read-only scenario entirely instead of patching it.

Dropping it means removing the `readOnly` and `upgraded` declarations, the `File.Copy` and `SetAttributes` setup, the whole second open sequence, and the attribute reset in `finally`. The `finally` still has to restore `registrars`. The comment needs to be cut down so it describes only the write-back. The remaining assertions stay as they are: the title check on `desktop.Shell.Text` and the parsed `saved` checks for the group name and the update ID.